The perspective enum's members are being renamed. Its "Selected"-suffixed names (BackupSelected, ConflictSelected, ServerSelected) are to become Backup, Conflict and Entity. Code that maps a query's perspective to a view name must keep resolving the same backup, conflict and server views under the new names.

When the query code builds the view name, it switches on distributeQuery.PerspectiveType. For the backup perspective it appends "_Backup" to the entity's type name from EntityDataAccessCache.EntityTypeNames. For the conflict perspective it appends "_Conflict". For the server perspective it shares a branch with default, so it uses the primary field's QueryPerspective. The enum members are being renamed, so these case labels will not compile until they use Backup, Conflict and Entity. The mapping itself should stay the same: only the case labels change, and every branch body and the shared fallback stay as they are.

Other places that reference the old member names need the same rename. I still have to search for them, and also for anything that stores or parses the enum by name, such as serialized settings, because a text rename would break those values. A test should check that each of the three perspectives still produces the expected view string, and that an out-of-range value still falls back to QueryPerspective.